The certificate popup in NetExtender can crash when the stored certificate text is malformed or has stray whitespace around the PEM blocks. Today, if any block in the chain cannot be parsed, the constructor for the certificate throws and nothing catches it, so the popup fails instead of telling the user something went wrong. Parsing should tolerate leading and trailing whitespace. If a block still fails to parse, the user should see the usual "open file failed" error, and the failure should be written to the trace log.

Right now the code splits `m_certificate.certInfo` on the BEGIN CERTIFICATE marker and passes RemoveEmptyEntries. That drops an empty piece before the first marker. It does not drop a piece made only of whitespace. If `certInfo` starts with a newline or spaces, the first piece is whitespace. The loop puts the marker back on it and hands it to `X509Certificate2`, which throws. Trailing whitespace only ends up in the last block, which is probably harmless. Leading whitespace is the real trigger. Trimming the whole string before splitting removes that case. The "first block is the server cert" rule then also lines up with the actual first certificate.

Trimming does not help when a block itself is corrupt. Every constructor call in the loop can throw, and nothing handles it. I'll wrap the whole loop in a try/catch rather than check each block. There is no reasonable partial result: if the leaf fails, CN is null, and a chain missing an issuer is misleading. In the catch I show `Localization.OpenFileFailed` through `MainForm.ShowMessageForm` as an error. I log the exception message together with `m_certificateFile` through `NETraceLogs` at Error level. Then I return, so nothing later uses a half-built CN or CA. The empty-input case stays as it is: no blocks, CN null. What follows should still handle that case, but it needs a look.

A test should cover three inputs. A chain with leading whitespace or newlines before the first marker should now parse, with the first certificate as CN. A chain with a garbled block should show the error message and write a log entry, not throw. A clean chain should behave exactly as before.